The enemy classes have grown untidy. Spawn and teleport code in many enemies picks a random spot within a third of the section's width and height around its centre. Each copy writes this slightly differently, with redundant casts and throwaway temporaries. One zombie line assigns `groanTime` to itself twice. Locals such as `minA`, `maxA`, `a`, `r`, `l` and `l2` say nothing about what they hold. I want these places to read cleanly and consistently, so the repeated pattern is obvious and easy to maintain. Game behaviour must not change.

In this zombie's `Initialise`, a temporary `temp` is built from two `XNMath.Random.Next` calls. Each call takes bounds like `(int)-section.Width / 3` and `(int)section.Width / 3`, and the result is added to `section.Position`. Several other enemies repeat the same offset, some with `Int32` and extra parentheses, some inline, and some through a named local (`appearance`, `position`, `p`, `offset`). In `Update` the groan line reads `groanTime = groanTime = ...`, which is harmless but looks like a typo. The blood-spurt code keeps its angle range in `minA` and `maxA`.

The casts only make sense if `Width` and `Height` are not already integers. `Random.Next` takes ints, so dropping the casts compiles only if they are ints. I believe they are, but I'll confirm on the `Section` type before relying on it. If they are ints, then `-section.Width / 3` gives exactly what the cast version gives, because integer division truncates toward zero either way. The spawn range stays from minus a third to just under a third, since `Next`'s upper bound is exclusive. When a third of a dimension rounds to zero, `Next(0, 0)` still returns 0, as before. Likewise `(float)elapsed.Milliseconds` in another enemy is redundant because `speed` is a float.

I'm only normalising the expression, not pulling it into a shared helper. A helper is tempting given how many copies there are, but it would add new API, and this pass is meant to stay purely cosmetic. Where a named local helps readability, I'll call it `offset`. Where the line stays readable inline, I'll inline it. I'm giving vague locals real names: `minAngle`/`maxAngle` here, plus `moveDirection`, `result`, `circle`, `node` and `light` elsewhere. The redundant self-assignment of `groanTime` goes, and `spurt.Add` receives the same values under clearer names.

Nothing observable should move. The spawn offsets, groan interval range, spurt angles and movement speed all need to stay identical. A useful test would seed `XNMath.Random` and check that a spawned enemy lands at the same position before and after, including for a small section where the third rounds to zero. Beyond that, a clean build across all enemy files is the main check.